Several main-menu forms each keep a private copy of the routine that turns table pre-sale detail lines into regular sales detail rows for the customer-facing second screen. These copies have to be kept identical by hand. We want one shared conversion that all of these forms use.

In this form, the second-screen branch of the table billing flow calls a form-local SetSalesDetailList to convert apiStoreTable.preSaleshDto.posPreSalesdetailList before passing it to AddSecondary. At least two sibling forms have their own private copy of that method. The copies map every field one to one, except that ShopSalesPrice takes salesPrice and HandoverId takes SysConfig.GetInstance().HandoverHId. A comment in one form already warns that SetSalesDetail and SetSalesDetailList must be changed together, so the duplication is a real maintenance risk.

I am moving the list conversion into a static helper on CommonSales and pointing every caller at it. I am not keeping a thin private wrapper in each form. The calling forms also need their private copies deleted and their comments updated, and any other callers should be checked. The existing behaviour has to carry over unchanged: a null input list gives an empty list, and null comes back only when an exception is caught and logged. A test should pin down that null-versus-empty behaviour, plus the ShopSalesPrice and HandoverId mapping.